Many slot source files, including the Slot134 scatter code, carry using directives for namespaces they never reference. These unused imports clutter the files, trigger IDE and analyzer warnings, and hide real dependencies. Remove them so each file imports only what it uses, with no change in behaviour.

In this Slot134 scatter file, the directives for TelmeRia.Slot.Core, TelmeRia.Slot.SlotCommon.ActionTimer and Slots.Common.StagesBase.Popups appear to be leftovers. Nothing in the body seems to use them any more. The sibling scatter file imports the same ActionTimer and StagesBase.Popups namespaces, and they look unused there too. So I'll clean the Slot134 folder along with the other slot files that have the same problem (Slot112, 166, 221, 261, 263, 270, the factory components, and others) in one pass. I'm not touching any code, only imports.

The risk is that an import only looks unused because an extension method or a type name comes from it. Dropping it would then break the build or silently bind a call to a different overload. Nearby directives like Slots.Common.StagesBase and Monosyne.Ext stay because they are still needed. The real test is that the whole solution compiles cleanly, with no new unresolved-symbol errors or ambiguity warnings, and that the existing slot tests behave the same as before.